The policy details screen shows the default navigation bar, which doesn't match the ID card screen or the rest of the redesigned pages. It should hide that bar and stay consistent with them. The file also carries using directives it no longer needs, which should be cleaned up.

Right now the PolicyDetailsView constructor only calls InitializeComponent, so when it is pushed inside a NavigationPage the system bar shows above the content. PolicyIdCardView already calls NavigationPage.SetHasNavigationBar(this, false) and draws its own navigation header. The details page should behave the same way. The simplest fix is the same call in the constructor, right after InitializeComponent. Setting it in the XAML would also work, but the sibling page does it in code, so I'll stay consistent. I still need to confirm the details page has its own way back, probably a custom header or back control, because without one the user is stranded. Hiding the bar also removes the system back arrow, so the Android hardware back button and iOS swipe-back should still be checked.

Across the project I'm also dropping using directives that nothing references anymore. In this file that means RemoteSettingsService, Templates and Utils. Before removing each one I'll make sure nothing in the file, such as CreateDriverItemTemplate, still resolves a type through it. A UI test should check that, after navigating to policy details, no system navigation bar is shown and back navigation still works.